Three record player and fire behaviours are wrong or unchecked. With no record on the turntable, using the arm should leave it at rest and keep the player off. A master that is in RecordOff should not move into RecordStutter. A burning fire whose object is destroyed, for example when its scene unloads, must stop and release its looping sound, so audio neither keeps playing nor leaks.

The record player test already turns the arm back to rest and checks that playback stops. It then drives the master through its states, ending at RecordOff. The fire test checks that its loop stops when the hallway period changes. None of this covers a missing record, a stutter request while the record is off, or the fire object going away. The fixes for those probably belong in the arm, player, master and fire scripts, and I still need to look at each one. In the tests I take the vinyl off by unparenting child 0 of the turntable. I use the arm, run one second, and assert that neither playerOn nor isOnVinyl is set and that the arm is still turned to zero. Then I parent the vinyl back, so the master part of the same test starts from the usual setup. Relying on the vinyl being child 0 is an assumption I should confirm.

For the master, right after RecordOff I set RecordStutter and expect the state to stay RecordOff. For the fire, I make it Active, wait five frames for the loop to reach PLAYING, then destroy the GameObject. Destroy is deferred, so I advance one frame before asserting. I assert both STOPPED and released, because an instance that is stopped but never released would still leak.